When an item is added and we decide whether to give it a size, the check for an existing Width or Height looks for properties of a kind that no longer matches how this extension classifies those properties. Items that already carry their own Width or Height are then probably treated as unsized and get overwritten. The check should find the item's real Width and Height, so explicit sizes survive.

Right now both branches of the sizing logic, the one where dWidth and dHeight are real numbers and the fallback where either is NaN, search refItemBeingAdded.Properties for "Width" and "Height" with Type equal to PartEnumType.Visual. A size is applied only when both lookups come back null. The other places that do this same check are each moving to their own PartEnumType member: _DATA_, Design, Attribute, Element. So Visual is probably being retired as a shared category. In this extension the item's size properties belong under PartEnumType.Property, so I match on that. A lookup left on Visual could miss an existing Width and overwrite it.

I change the predicate in both branches together. If the branches disagree, an item could keep its size or lose it depending only on whether a resource size was found. The name match and the rule that a size is set only when neither property exists stay as they are. A test should add an item that has a Property-typed Width, or only a Height, and check that no size is applied in either branch. A second case should add an item with neither property and check that it gets sized. Any remaining uses of Visual in this file still need a look.